The scene builder still falls short of the real scenes in a few ways, and that blocks tests of the stand-by window, the InGame scene's windows and HUDs, and the scroll and pager parts. Every part with a Show method is pulled out as a detached, hidden window, even when it is only a pane or HUD inside its owner. Windows found deep in a screen come out half-built. The AlertManager's popups start visible after boot instead of waiting hidden. Renderers come without a material. The built scenes should match what the game expects.

Right now, while a screen is being built, any non-prefab type with a Show method becomes a window. It gets its own hidden root object named after the field, it is recorded in _sceneObjects, and it is wired at depth + 1. That rule is too broad. Parts such as gift-bag panes or HUDs can have a Show method and still belong inside their owner's hierarchy. The tests expect, for example, the gift-bag pane to sit under the stand-by window after it opens. I will narrow the rule. A window is a type with a Show method that also holds a tk2dUIItem field whose name contains "close" or "back", compared case-insensitively. That matches how the game's windows dismiss themselves, and it leaves other parts with a Show method in place. I will put the rule in one small helper next to BuildScreen and update BuildScreen's comment so it no longer defines a window by Show alone.

The second problem is depth. Building stops at depth 8. A window reached through a long chain of fields inherits that depth, so its own parts get cut off. A window is a root object of the scene, so I will wire it starting from depth 0. Ordinary children still go at depth + 1. The type.IsAbstract and depth >= 8 guard stays as it is, and it still stops recursion within each window.

Two smaller gaps also need closing. First, after boot the AlertManager's popups should not be showing. The real scene keeps _alertWindow, _achievementBanner, _dialogueWindow and _loadingIndicator inactive until they are called. In BuildPreload I will read each of them off managers[0]'s AlertManager and deactivate its GameObject. Second, a component added with a Renderer can come out with a null material. Code that touches the material, probably the tk2d sprites and anything that tints a window, would then fail. When the material is null, I will give the renderer a fresh Material instance. Material has no public parameterless constructor, so I will create it with Activator and nonpublic access allowed.

Tests should pin down several things. The stand-by window shows the current character and browses between characters. Pressing start spends a life and loads InGame. The gift-bag pane opens under the stand-by window and closes again. The InGame windows can be taken out and shown while InGame itself stays asleep. Drag and swipe controls move, snap back, and report their margins and pages. The first two stand-by tests should also assert that Host.Exceptions is empty. Separately, the program's start path should build the home screen when that scene loads and report whether it is there.